Local variables that hold journal entries carry cryptic short names such as jel, jee and je, and the names differ from one component to the next. Give them one clear, consistent name in every component, so the journal-writing code is easier to read and search.

In the change-approval decision path, the entry built from decisionInfo (object id, TypeId, Approved or Denied, HTML-converted comments, creator from the interactive principal) is held in a variable named jel and then passed to JournalManager.AddJournalEntry. Other components do the same thing under the names jee and je. None of these abbreviations says anything, and the variation makes it harder to scan or grep for the pattern. I'll rename each of them to journalEntry. That is descriptive and matches the JournalEntry type.

This is a pure rename. The constructor arguments, initializers, parameter additions and the AddJournalEntry call stay exactly as they are, so behaviour does not change. The same rename has to go through the activity-link code, the forward/assign code, the ticket comment entry and GetJournalEntryIfValueChanged, including its null initialization and return. I still need to check that no existing field or local in those scopes is already named journalEntry. In the ticket code, the property ITicketInfoJournalEntryAdd.JournalEntry is reached through ticketInfo, so it does not clash. There is nothing new for tests to pin down. A build plus the existing tests is enough.